The media player wrapper's viewer and decompression buffer still create and tear down their native objects and callback wrappers through an older set of entry points. Meanwhile the rest of the wrapper, including viewer creation, the offscreen viewer and callback registration, now goes through one shared layer that turns native failures into exceptions. Creating, disposing and repeat-disposing viewers and buffers should work against the same native library as everything else. Errors should surface the same way, so the objects do not fail or leak when built against that library.

Today the viewer's Dispose path works in three steps. It deletes the custom-draw wrapper through Module1._CppDeleteCustomDrawCallbackWrapper and the error wrapper through _CppDeleteErrorCallbackWrapper. It then calls CloseCustomDrawCallBack and destroys the native viewer with _CppDestroyGscViewer. GscDecompBuffer builds its handle with _CppCreateGscDecompBuffer and releases it with _CppDestroyGscDecompBuffer, unless donotFreeNativeResource is set. Viewer creation has already moved to Module1.CreateViewer. That helper goes through the stub library and CheckError. The wrappers are now built by CallbackWrapperConstruct, which stores a GCHandle at offset 8. So the old delete and destroy calls are out of step with how these objects are now made. A wrapper built the new way needs the delete that belongs to its own wrapper kind to read that handle and free it. The old calls probably no longer have a matching native side, so I should check whether anything else still uses them before I remove them.

I'll switch each call to the matching Module1 member: CustomDrawWrapperDelete, ErrorWrapperDelete, DestroyViewer, CreateDecompBuffer and DestroyDecompBuffer. I'm keeping the existing argument shape, including the 1u passed to the deletes, the same shape the offscreen wrappers now use. I could put DllImports straight into these classes instead. I'd rather not, because that would scatter error handling, while the helpers already wrap native results in CheckError and raise ExternalException.

Order and idempotence must stay exactly as they are. CloseCustomDrawCallBack still runs before DestroyViewer, because it clears the native callback while the viewer exists. Each handle and wrapper pointer is still set to null right after release, so a second Dispose does nothing. A buffer created with donotFreeNativeResource set must still not be destroyed. A test should do four things. It should create and dispose a viewer twice. It should dispose a decompression buffer both with and without the no-free flag. It should dispose an offscreen viewer and confirm that no callback arrives after its wrappers are gone.